The thermistor device misbehaves in three ways. When a lab is loaded with the thermistor saved as burnt out, it still conducts in the circuit. Its conductance and real-time power variables use names that do not follow the same "Shij" real-time naming as the other variables. After its resistance limits are changed, the resistance stays stale until the heat happens to shift. All three should be fixed so loaded and edited labs behave correctly.

On load, the device reads burnout from boolDates[1] but never takes its cell out of the circuit. A saved burnt-out thermistor therefore keeps conducting until something else handles it. The new comment will say XiuFu is what puts a repaired thermistor back, so the loaded state should match a fresh burnout. I'll call RunElectrics.Circuit.RemoveCell(cells[0]) right after reading the flag. The code after that still sets cells[0].r to resistanceMax. That is harmless, but I should check that RemoveCell tolerates a cell that other code later re-adds, and that XiuFu's add path doesn't double-insert.

The G and Power BL names are built as showName + "GZhi" and showName + "Power" + Pname. They should carry "Shij" like the other real-time names. Whatever reads these by name, such as program scripts or saved labs, probably needs checking for the old strings. In the limits-rewrite path, only cells[0].value is reset. r is recomputed only when heat moves by more than 0.01 from fOldHot, so new limits are ignored while the temperature holds steady. Setting fOldHot to -1f forces the next update to recompute, which is simpler than calling the recompute inline. Tests should cover three things: loading with burnout true leaves no current through the part, the renamed BLs exist, and changing the limits at constant heat updates r on the next tick.